The test suite has no coverage of the menu and scene-flow code. That includes the persistent managers across scene loads, GameManager settings restored from player prefs, panel fade-and-load, the intro, title and outro managers, and options menus with their cursor and sounds. Writing tests for these means rebuilding the same panel, menu and option scaffolding every time. Some tests also need to know where the prefs file lives. I want these areas testable with little boilerplate, so regressions in menus and scene transitions get caught.

Right now the Game base constructor opens PlayerPrefs at a temp path built inline from Path.GetTempPath, a fixed prefix and a fresh Guid. It seeds Random with 7 and clears the Host. The path is never stored anywhere, so a test cannot find or reopen the prefs file it just wrote. That matters for checking that settings persist. I'll keep the same path but compute it into a protected readonly field and have the constructor open that field. Each test instance still gets its own Guid path, so isolation between tests doesn't change.

For the menu tests I'd rather add a MenuGame subclass of Game than put the helpers on Game itself. The gameplay tests don't need menus. A Panel helper builds a GameObject with an Image and an Animator and returns the PanelFIFOScript. The scene-manager scripts take that as pffs. A Menu helper builds an inactive root with an OptionsScript, a visible cursor placed just left of it, and change and press audio clips. It stays inactive on purpose so the test can add options as children before activating it. That way OptionsScript's start-up logic sees the full list. An Option<T> helper places an option with an Animator at a given y. A Sounds helper exposes the SoundManager AudioSource's oneShots so tests can assert which clip played.

Level.Managers also needs an appType parameter, defaulting to PC, so a test can check that mobile turns the shader off when no prefs are set. The tests should pin down several things. Managers survive scene loads and duplicate copies destroy themselves. The crt, sound and music prefs are restored. fifoLoad switches scenes after its wait. The intro, title and outro managers keep or play the right clips.